This helper file imports several EVMETOR framework namespaces that appear unused, and it ties the project to more of that framework than needed. TryDateTime can also only be called as a static helper. It should be callable directly on a value, as value.TryDateTime().

Today TryDateTime(object obj) is a plain static method. Its comment says null, DBNull and an empty string give null, while whitespace or text that is not a date still reaches Convert and throws FormatException. I want to call it fluently on values read from rows and request data. The simplest way is to add `this` to the parameter, which makes it an extension method. Existing calls of the form TryDateTime(x) keep compiling. The enclosing class must be static and non-generic for this to work, so I still need to check that. The method now shows up on every object wherever the namespace is imported. Calling it on a null receiver still works, because extension methods take null.

I'm also dropping the usings for EVMETOR.Core.WorkFlow.ActivityExecutors, EVMETOR.Core.Data.Metadata and EVMETOR.Core.Security. Nothing in this file should need them, and the build will confirm that. The same cleanup applies to the other files that import Metadata, Security or Collections without using them. A test should check that null, DBNull and "" give null and that a valid date string parses, called both in extension form and in static form.